Several play-through tests in the Battle Royale test suite are flaky. In the bot fight test, the single bot shoots back accurately enough that it often wins the match, so the test sometimes fails after three tries. The zone-damage test checks the health bar after a fixed wait and sometimes looks a frame too early. The radio drop test compares the crate's x position with an exact-precision equality that fails on small offsets. These tests should pass reliably on every run without losing what they check: kill, loot and reward, zone damage, and where the crate lands.

The `Land` helper resets the game, sets how many bots to add, clicks through the menu and drops the player. With one bot, the test `AimOnTheBotFiresByItselfLowersItsBarAndItsDeathDropsLootAndCountsTheKill` runs up to three matches and stops at the first one won. In each step, `Fight` first walks the player to the AK. It does this only while the bot is null or more than 30 units away, because the bot shoots back and in close range its gun can win. When the bot is near and the AK has not been picked up, the player has no good weapon and loses. Three matches are not always enough.

The cause is the bot's accuracy. I will set `Boot.Data.Game.botSystem.botAccurancy` to 0 in `Land`, right after the bot settings and before the menu clicks start the match, so every test that lands gets bots whose shots miss. A bot's gun wins a fight in about three shots, and that is what makes the test lose. With accuracy at 0, the only remaining danger is the bot's knife, which I expect to win roughly one match in fifty, so the three-match retry loop stays. Because the gun no longer matters, `Fight` can drop the distance check and always go to the AK first. The comments on `Land` and `Fight` need updating to match. Another option was to make the movement logic smarter about the bot, but that keeps the randomness. Removing the bot's aim is simpler and goes straight to the cause. I should check that `botAccurancy` is read at shot time or at match start, after `Play.Fresh`, so that my value is not overwritten. I should also check that a fresh game resets it, so other tests are not affected.

In the zone test, the player drives out of the zone, gets out of the car, waits a fixed second, and then expects the health fill to be 0.5. The zone hurts once a second, but the tick can come a frame or two late, so a fixed wait of one second sometimes reads the screen before any damage. I will drop the fixed wait and instead poll up to 12 times in steps of 0.1 until "UIPlayer/imageHealth" appears on the screen. That covers just over a second with a small margin. The exact `Has` check for a fill of 0.5 still follows, so the test still confirms that exactly one tick of damage happened, not that some damage happened. The out-of-zone assert stays right after getting out of the car.

For the radio drop, `Assert.Equal (me.x, crate.position.x, 0)` rounds to zero decimal places. A crate that is only a fraction off can round to a different integer and fail. I will replace it with an `Assert.InRange` check of half a unit on each side of `me.x`. That is about as strict as intended, but it does not depend on where the value falls relative to a rounding boundary. The y checks stay as they are.

Edge cases: if the player dies to the knife in all three matches, the test still fails, but that is rare. If the health bar never shows within 12 polls, the following `Has` reports it clearly. A bot accuracy of 0 must mean a miss, not a default value. This is worth confirming in the bot system before relying on it.

To confirm the fix, I will run these tests many times in a row. The fight test should reach victory and check the reward as `placeReward[0] + killReward`. The zone test should read exactly 0.5. The crate should stay within half a unit of the player's x.